PlayerController hard-codes the player's death status as the literal 0. It uses this both when setting the status and when reacting to a "PlayerStatus" change. The bare number hides what the value means and can drift from the rest of the game's status handling. Both places should name the death state explicitly.

Right now PlayerController handles the death status in two places. It calls GameStatus.Instance.SetPlayerStatus(0) inside a zero-delay Timer.Instance.DelayInvoke callback. Later, when a data change is not the initial bind and ChangeDic contains "PlayerStatus", it compares GetNumberValue("PlayerStatus") against 0 before calling CreateCloud(false). A nearby comment says 0 means death and 1 means respawn, but nothing in the code ties the literal to that meaning. I'll replace both literals with PlayerStatus.DEATH so the setter and the listener name the same state.

I probably need to confirm that PlayerStatus.DEATH exists and is 0. It must also compare cleanly with whatever GetNumberValue returns, and SetPlayerStatus must accept it, or the comparison and call won't compile. Any other places that read or write PlayerStatus, including the respawn value 1, still need a look. A test should check that death still sets the status and that a later change to the death value triggers CreateCloud(false), but not on the initial bind.